The auth interface offers two biometric-auth entry points. The overload taking secretKey and secretKeyVersion only checks that they are non-empty, then ignores them and does the same as BioAuthAsyncSP. Callers are misled into supplying values that are never used. There should be a single biometric-auth call.

Today the interface declares BioAuthAsync(readerName, pairReaderName, secretKey, secretKeyVersion, token). The implementation returns ERR_PARAMETER when either string is null or empty. Otherwise it awaits BioAuthAsyncSP(readerName, pairReaderName, token) and never uses the two strings again. A static wrapper forwards to it through MainTask and maps a cancelled token to E_REQUEST_WAS_CANCELLED, the same shape as the other wrappers. The overload adds nothing except a failure mode for empty arguments. I could keep it and pass the values along, but nothing downstream consumes them. So I am dropping it from the interface, from the virtual implementation, and from the static wrapper, rather than leaving it as a thin alias.

Any remaining callers, including other implementations or mocks of this interface and any host-facing export, probably need a look. They should be moved to BioAuthAsyncSP. Tests should confirm that BioAuthAsyncSP still behaves as before, including the CheckSPSelected failure path and cancellation. They should also confirm that nothing still compiles against the removed signature.